The sound-effect test for the hero only checks that triggering every public method on SoundEffectHelper prints the right number of distinct "[sound]" lines and never "[sound] none". If two methods had their sounds swapped, or a method played some other valid sound, the test would still pass. I want it to pin down exactly which sound each SoundEffectHelper event plays. It should also fail when a new public method is added without its expected sound being stated, so wiring mistakes in skill clips surface as clear, per-event failures.

Today the test reflects over SoundEffectHelper's public, instance, declared-only methods and sends each name to the hero in one batch. It then splits everything printed since just before the batch was sent, keeps the lines starting with "[sound] ", and checks three things: the count matches the method count, the lines are all distinct, and none is "[sound] none". That is a set-level check. It cannot tell which method produced which line, so a method playing another method's clip would pass as long as the set stays distinct. Batching also means one method that prints nothing and another that prints two lines could cancel out.

I'll replace the reflection loop with an explicit table of message-name and expected-sound-name pairs, such as "ChargeSound chargeSound" or "MakeSkillFire skillFireSound". Some sound names are unusual, like "ligntingSound" and "attackSound1". I write them as the helper's fields are named, without correcting them. I keep reflection for one job only: asserting that the number of public methods equals the table length. Adding an event without extending the table then fails right away, and the table cannot silently go stale. I chose a hand-written mapping over deriving the sound name from the method name because the names do not follow one rule. Some methods add "Sound" and some drop the "Make" prefix, so a derived rule would just encode the same guesses.

For each pair I record the printed length, send the message, and assert that the trimmed output equals exactly "[sound] " plus the expected name. That is stricter than before. Each event must print exactly one line and nothing else, so an extra log line or a doubled sound fails. The "[sound] none" case is covered too, because it would not match any expected name. I keep the "scene 1" and "wait 0.1" setup so the hero exists before the messages are sent.